The exported geometry table's "normals" array has no check. Components placed with a scale or other non-rigid transform could produce normals that are not unit length, with values outside -1..1, and this would break lighting in the viewer. Each exported normal should stay within -1 and 1.

The existing test already reads the geometry table for the wall. It checks that a vertex lands at the expected position in millimetres, that there are one-third as many materialIndices as indices, and that the material indices are just 0 and 1. Nothing looks at the "normals" array, so a normal transformed by a full placement matrix, or scaled by the feet-to-millimetre factor like positions are, would go unnoticed. The neighbouring changes touch placement transforms and nested placements in other tests, so I want a cheap guard here as well.

I'll add an Assert.All over table["normals"] that every component lies in the range -1 to 1. Requiring exact unit length per triple would be stricter but more fragile. The range check already catches the likely fault, which is scaling by 304.8. The exporter code that writes normals probably needs a look too, to confirm it uses only the rotation part and normalizes.